When lane divider positions fall outside the web, SetLanes passes them straight on, so lanes end up off the material. Positions beyond the web's left or right edge should snap to that edge. Callers that only use screen coordinates should not have to pass a rotation flag.

Right now SetLanes takes every view position as given. If rotated is set it maps p to right − p, where right is StripeWidthTotalNumberOfUsedPixels. It converts each value through GetAbsolutePositionOutsideMM, sorts the millimetre results and hands them to CreateLanesEquidistant. Nothing limits a position to the web. A divider placed past the web edge becomes a lane boundary over empty space. I plan to clamp each position into [webLeft, webRight] before the rotation mapping, so the web bounds share the coordinate frame of positionsView. Clamping in pixel space is simpler than clamping in millimetres afterwards, because the distortion mapping is non-linear and the bounds arrive as pixels.

Clamping can push several points onto the same edge. Duplicates would produce zero-width lanes, so I apply Distinct after the clamp. The new parameters default to 0 and int.MaxValue, and rotated defaults to false. Existing callers then keep the old behaviour except for the added de-duplication and the clamping of negative positions to 0. Callers that know the web edges probably need updating to pass them.

A test should check these cases:
- Out-of-range positions on each side land exactly on webLeft and webRight.
- Several points past the same edge collapse into one boundary.
- In-range positions pass through unchanged in both rotated modes.